In the PaperRockScissor test that plays many rounds, the checks that apply only from round 9 onward repeat the same `round >= 9` condition three times. This makes the loop hard to read and easy to get out of sync. I want it tidied up so the round threshold is stated once, with test behaviour unchanged.

The loop types a random human throw each round and reads the computer's move from lblComp and the algorithm from lblAlg. Once the round reaches 9, it asserts the expected response for the algorithm in play. For algorithm "2" the computer should play Beats[Beats[last]]. For algorithm "3" it should play Beats[last]. It also records the algorithm in seen. Each of these three steps checks `round >= 9` on its own. Someone changing the threshold in one place could easily miss the others, and then the assertions and the seen set would cover different rounds.

I'll put a single `round >= 9` block around the two algorithm checks and the seen.Add call. The conditions stay the same, and `last = computer` stays outside the block so it updates every round, as it does now. The assertions still do the pinning down: the expected responses for algorithms 2 and 3 from round 9 onward, and the later Assert.Contains on seen.